Nothing guards the Kity jobwork purchase entry when it is filled from more than one challan at once. If the screen drops lines, merges them, or records only one challan number, the purchase no longer matches what the worker delivered, and quantities and challan references go wrong without anyone noticing. We want a regression test that fills the entry from two challans and pins the result. Every challan line should reach the grid, each with its own pieces and metres. The challan number field should list both numbers, comma-separated, in order.

The Kity jobwork purchase form, frmJobworkPurchaseNewkITY, gets challans through Fill_ControlsForInvoice, which takes a list of Challan objects by reference. Its grid, dataGridView1, appears to hold one row per challan line, starting at row 1. Column 0 holds a serial number, column 4 the item id, and columns 28 and 29 what look like pieces and metres. I still need to confirm those column meanings against the form before I rely on them. The existing tests in this class drive the form through FormsDriver: they show it, pump events, and fire the activated handler. Nothing yet covers the case where more than one challan is selected.

I'm adding a fact next to the existing Kity tests. It builds challans 12 and 15 for the S13 worker, each with one line of the S13 grey item. I set each line's Pcs to the challan number so the rows can be told apart, and give every line 2.5 metres. I use a real form instead of poking internals, so the test goes through the same Activated path a user would. Closing the form in a finally block keeps later tests isolated.

The test should check that txtChallanNo reads exactly "12,15", with no spaces, no trailing comma, and in input order. It should check that rows 1 and 2 have serials 1 and 2 and carry the item id and 2.5 metres. Row 1 should show 12 pieces and row 2 should show 15, which proves the lines were not merged or overwritten. Finally, FormsDriver.Said() must be empty, so no message box popped up during filling.